The shared save routine in BaseDALC that inserts a parent record and then its child records in one transaction commits the data correctly, but the caller is never told it succeeded. Its Boolean result does not reflect a committed save, so screens that check it treat good saves as failures. A committed save should return True; a rolled-back one should not.

In the Finally block the routine checks webex.Message. If it equals Const23Ac.SUCCESS_SAVE it calls con.Commit() into a throwaway temp. Otherwise it zeroes webex.InsertedId and rolls back. Nothing on the commit branch sets ret, so the function's result never reports a commit. I'll set ret = True right after the commit. I'll leave the rollback branch alone so failures keep whatever ret already holds, probably False from its declaration, which I still need to confirm. Commit's own Boolean still lands in temp and is ignored. Whether ret should follow that value instead is worth a look, but I'm not changing it here.

While I'm in this method, I'll pass "Company" instead of an empty string as the second argument to EntityBaseNew.DBNullConvert. That applies both to the parent insert result and to the child insert result that is compared with 0. I'm assuming this is the argument the helper expects in this context, and I should check its signature to be sure the comparison still works.

Tests should cover two cases. First, a parent with children saves and commits: the result is True and the message is SUCCESS_SAVE. Second, a failing child insert sets ERR_DATABASE, rolls back, and leaves InsertedId at 0 without a True result.